The view model behind pull-to-refresh on the associations page and the events page is still called TestViewModel. The name looks like leftover scaffolding and says nothing about what the class does, which is to drive the refresh spinner and refresh command. The class should carry a name that states its purpose. Pages should keep the same behaviour.

AssociazioniPage and EventiPage each build a TestViewModel, passing the page, and set it as the BindingContext. Each binds PullToRefreshLayout's IsRefreshing to IsBusy one-way and binds RefreshCommand to the view model's RefreshCommand. The class itself implements INotifyPropertyChanged and builds its Command in the constructor. Nothing is broken. The only problem is the name, which reads like a throwaway test class. I'm renaming it to PullToRefreshViewModel, including its constructor. A pure rename keeps the bindings and command logic exactly as they are, whereas a broader refactor of the view model would risk changing refresh behaviour.

Every reference has to change together, or the build breaks. That means the field declarations, the constructor calls, and the generic arguments to SetBinding in both pages. The typed SetBinding lambdas still resolve IsBusy and RefreshCommand, so they only need the new type name. While I'm in EventiPage I'll also rename two locals for clarity: the Realm query result becomes filtri instead of user, and the header list becomes filterHeaders. I still need to check the rest of the project for any remaining TestViewModel references. There is no behaviour to test beyond a compile and a quick pull-to-refresh check on both pages.